Both reader paths for this OfficeArt record (the stream reader and the buffer-plus-offset reader) force the header's recInstance to uint before storing it as the property count. That cast probably does not match the declared type of PropertyCount. Both paths should hand the count over in its natural type, consistently.

Today each reader builds an OfficeArtRGFOPTE and sets PropertyCount and PropertyTableSize from the record header before calling fopt.Read, because those two values bound how much data the table consumes. PropertyTableSize takes rh.recLen directly. PropertyCount takes rh.recInstance through an explicit (uint) cast. If PropertyCount is narrower than uint, that cast gets in the way of the assignment. If it is not, the cast is noise that hides what the real types are. Either way the count path is inconsistent with the size path right beside it. I still need to check the declared types of recInstance and PropertyCount to confirm which case applies.

The fix is to drop the cast in both places and assign recInstance directly, the same way recLen is assigned. I prefer this to casting to some other type, because a direct assignment lets the compiler check that the types are compatible. Nothing else in either reader changes. The comments about setting the preconditions before the read still hold.

A test should parse a record whose header carries a known instance count, once through the stream reader and once through the buffer reader. It should assert that PropertyCount equals that count. It should also assert that the buffer reader returns an offset advanced by the table size.